The Settings page has wrong element ids. The "Titolo aggiuntivo" and "Descrizione aggiuntiva" fields use the ids clientId and clientSecret, which look like leftovers from an unrelated form. The Default Contact label points at an id that doesn't exist. Because of this, clicking the labels doesn't focus their fields, and tests can't reliably select a field by its id. Every label and field id should match the data it represents.

The Settings form builds its render tree by hand. The Default Contact label has `for="defaultContactsId"`, but the InputSelect it should point to gets the id `DefaultContactId`. The label is not associated with its control, so clicking the text does nothing. The two text inputs go through `AddTextInput` with the ids "clientId" and "clientSecret", even though they hold `TitoloAggiuntivo` and `DescrizioneAggiuntiva`. These names are misleading, and the current test needs `FindAll("#clientId")[1]` to reach the field, which suggests that id matches more than one element somewhere in the rendered output. I'll rename the ids to "titoloAggiuntivo" and "descrizioneAggiuntiva" and fix the label's `for` to exactly `DefaultContactId`. That string is case-sensitive, so I'll keep the select's id as it is and change the label instead. It's the smallest change and leaves anything that already targets the select untouched.

I'm assuming `AddTextInput` applies the id to both the label's `for` and the input. That still needs a look to confirm the new names reach both. I'll also search for other code or styles that refer to the old ids. In the test, I'll replace the indexed `FindAll` with `Find("#titoloAggiuntivo")` and check that it returns the saved "Asta giudiziaria". `Find` should then match a single element, and the check should still find three options.